When a serializer passed to the directory lock's write fails, the target file has already been truncated, so a previously good file is left empty. A failed serialization should throw and leave the existing file contents exactly as they were.

Inside the TryRepeatedFileAction callback, the code opens the target with FileMode.Create, which truncates the file right away. Only then does it call serializeContentAction. If the serializer throws, the exception leaves the callback without being retried, as the comment says, but the truncation has already happened. A caller who tries to replace good data ends up with an empty file.

The fix is to call serializeContentAction first, before the FileStream is created, and to write the resulting bytes only once the stream is open. I prefer this to a temp-file-and-rename scheme because it is a local move and keeps the FileShare.None locking that readers rely on. The serializer may still run once per retry attempt, and its exceptions are still not retried. I need to rewrite the comment so it describes the new order. A test should write known bytes, call TryWrite with a serializer that throws InvalidOperationException, assert that the exception reaches the caller, and check that the file still holds the original bytes.